The plan strips code in the profiles manager does not build after the layer naming settings model changed. The value returned by DocumentManager.GetLayerNamingSettings is no longer declared as CivilLayers. The header label layer lookup needs to compile again so that plan strip header labels keep going to their configured layer.

The method declares its local as CivilLayers when it calls DocumentManager.GetLayerNamingSettings. It then asks for GetStripLayerNames(CivilObject.PlanStrips) and reads HeaderLabelLayer. An empty name falls back to the plan strips layer. The settings type is now LayerNamingSettings, so the declaration no longer matches. I take it that the type sits in the GeotechnicalLayers namespace, so I import Cydaria.HoleBASESI_CAD.Manager.GeotechnicalLayers. I keep the explicit type rather than switching to var, since that stays readable. The lookup key and the empty-name fallback stay exactly as they are.

Other callers are getting the same treatment. Old enum members such as Strip, HEADER and PlanningStrip become PlanStrips or ProfileStrips. Other mismatched names are being fixed as well, for example document types, geometry properties and connection states. I still need to check that the CivilLayers namespace import is still needed here for CivilObject. A test should confirm two things. First, a configured header label layer is used for plan strip headers. Second, an empty setting falls back to the plan strips layer.